The startup history names the scheduled-task source just "Task". That reads like .NET's own Task type, and the project uses Task.Run elsewhere. The flag on the follow-up observe call for scheduled tasks also says nothing about what it covers. Both should have names that say plainly they mean scheduled tasks. History that was already recorded must keep working: removed tasks still restore from their backups.

StartupHistoryStore now tags each scheduled task with StartupSource.Task in ItemOf. TaskRestored builds its lookup key with StartupRecord.KeyOf(StartupSource.Task, taskPath), and Restore checks r.Source == StartupSource.Task to decide whether to look in ScheduledTaskTools.Backups. The follow-up scan passes followUpPass: true to Current.Observe. That name says when the pass runs, not that it only covers scheduled tasks. Task as an enum member is easy to misread next to System.Threading.Tasks.Task. I could qualify or alias Task at each use instead, but renaming the member once to ScheduledTask fixes the name everywhere. The Observe parameter becomes tasks in its own file, so the named argument here has to follow.

The risk is stored data. If StartupRecord saves Source by name, or KeyOf builds keys from the enum's text, then older history would hold "Task". That history might then fail to load, or TaskRestored and Restore might no longer match old keys. I still need to check how records are serialized, and whether they need a mapping from the old name. Every other use of StartupSource.Task in the project also has to move over. Tests should pin down four things: task items get the ScheduledTask source; TaskRestored marks the latest removed record for that path; Restore of a task record goes through the scheduled-task backups; and a history file written before the rename still loads and keys the same way.